The Facebook active-user hub test no longer builds: the hub's device-registration and user-fetch requests now hand their callbacks a result object, and the test still passes the old callback shapes. The test should compile again and keep its ordered registration, user and friends flow.

Right now the test calls Hub2Manager.Instance.Request_device_registered with a parameterless delegate, and Request_user with a delegate taking Hub2Manager.Result_Response_user. The hub's request methods have moved to typed return objects, and several other test scripts are also being updated to the current APIs. So both anonymous delegates have to match the new signatures: DeviceRegisteredReturn for device registration and UserLoginReturn for the user fetch. The nesting stays as it is, with each request issued inside the previous callback, because the comment relies on that to guarantee the order device registration, then user, then friends.

I'm leaving the device-registration result unused for now. The user result is only logged, and that depends on its string form, which I still need to check. The friends-fetch callback further down probably needs the same signature check. A quick test only needs to confirm that the script compiles and that the log messages come out in order.